In this IFC class the set of change listeners is declared and created with the bare name HashSet, which does not reliably mean the Java set its Signature attribute names. The file should build cleanly while registering listeners behaves exactly as it does today.

Today the `listeners` field is typed as plain `HashSet`, although its Signature attribute says java/util/HashSet of ObjectChangeListener. The add-listener method creates it lazily with `new HashSet(1, 1f)` and then calls `add(ocl)`, so a listener added twice is kept once. The bare name probably resolves ambiguously, or to the wrong type, because of what this file imports. Other files in the same namespace use plain `HashSet` under `using java.util`, so the clash is likely local to this file. Renaming imports or adding an alias would affect the whole file. Writing `java.util.HashSet` in full at the field and at the constructor call is the narrowest fix, and it matches the Signature attribute.

Every other use of the set, such as iterating or clearing it, goes through the field, so those uses follow its type. I still need to check whether any other bare `HashSet` is left in this file. A test should show that the file compiles and that the set is still created on the first add. It should also confirm that a listener registered twice is notified only once per change.